An unpaid joiner is meant to get one free match against each host. That limit does not hold across a host's restarts: the id a host announces changes every time its app starts, so the joiner is treated as meeting a new host. The announced id should be the same in every run of one install and differ between installs, so the per-host count stays correct.

Right now `NameIdSerializer` derives `deviceIdHash` from `("taekwondo" + thisDeviceId).GetHashCode()`. `Decode` does the same in its fallback branch, where it hashes the text before the split instead of parsing an int. The engine's string hash is stable from run to run, but .NET's string hash is not, so the same stored device id gives a different number in each process. `playerInfo` counts matches per opponent id, so after a restart a host no longer matches its earlier entry. I'll swap both call sites to one fixed polynomial hash: multiply by 31, add each char, and let the int wrap. Both places must use the same function, or encode and decode will disagree. I'm keeping the wire format as it is, rather than sending the raw device id, so existing peers still decode it.

The test should act like a host that restarts. It points `PlayerPrefs.path` at a prefs file holding a fixed `deviceId` and announces the id from that file twice. It also pins the exact hash, so the function cannot drift quietly. The first announcement is allowed. After the match count goes up, the same host is refused. A fresh prefs file, standing for another install, is allowed. The test-side `PlayerPrefs` probably needs a settable path and `Save`, and that still needs a look.